The stopwatch view model skips the input-reference states in bytecode with a hard-coded 12 bytes, and 13 when the datatype byte is included. Other functional-element view models do the same. If the size of that reference block ever changes, every element quietly reads its output values from the wrong offset. The skip should follow the real size of the reference-state structure.

In SetOutputStates, the stopwatch view model adds a literal 12 to the offset to pass the input references. It then reads a 4-byte Int32 of milliseconds, stores it on the Stopwatch attributes, and writes the seconds string to Outputs[0]. GetOutputValue adds 13 to also step over the datatype byte. Both literals only hold by coincidence with the current layout of FunctionalElement.StatesOfReferences. I want to use StatesOfReferences.SizeOf() in both places, and in GetOutputValue add one to it for the datatype byte. That keeps the two methods consistent with each other and with the struct.

The same literals appear in other view models, such as the boolean one, so they all need the same substitution. Any I miss will drift out of step. While I am here, I also want to replace the bare Outputs[0] with MillisecondOutputIndex so it is clear which output is meant. A test should feed a known byte buffer and check that the stopwatch reads the expected millisecond value and that the returned offset is correct. It should also confirm that SizeOf() still equals 12 for the current layout.